The assembly report leaves out EC assembly occurrences. They pass the entry filter but no row is written for them, so the report under-lists assemblies. They should appear as assembly rows with the common properties and their assembly name, like the other assemblies.

The entry method builds a list of allowed runtime types, OccAssembly among them, and only calls CreateRepEntry when occ.GetType() matches one of them exactly. The existing comment says subclasses and the EC variants get past the constructor filter but produce nothing here. The EC variants are not BaseAssemblyOcc, so I can't add them to the list and reuse the cast. I'd lose the assembly-specific fields either way.

So I'm adding a separate branch for OccAssemblyBaseEC. It builds a common entry with CreateBaseEntryFromOcc, sets Type to ReportType.Assembly, and adds an "AssemblyName" string property from occ.Name. I'm putting it after the exact-type check so the normal path takes priority. I'm also rewriting the comment to match. A test should check that an EC occurrence yields exactly one Assembly entry whose AssemblyName equals its Name, and that an OccAssembly still goes through CreateRepEntry.